Managed subclasses of OdDgDimensionTextItemLinkage and OdDgTextExtendedPropertiesImpl that override getSpacing or getOverrideFlags cannot hand their results back to native callers, and the director wrappers that forward to the managed overrides do not compile or behave correctly. Native code should receive the spacing value and flag, and the low and high override flags, that the managed override returns.

The director callback for getSpacing takes double var and OdDgTextExtendedProperties_Spacing flag by value, yet its body calls getSpacing(out var, out flag). getOverrideFlags is the same: uint uLowFlag and uHiFlag by value, passed on as out arguments. The delegate types used to marshal these callbacks, SwigDelegateOdDgDimensionTextItemLinkage_221 and _223, and the public GetSpacingDelegate in OdDgTextExtendedPropertiesImpl, also declare the parameters by value. Native code therefore gets nothing back, since C# passes a by-value parameter as out only into the wrapper's local copy, so these are output parameters that were typed wrongly on the managed side.

The fix is to mark both parameters as out on each delegate and on each SwigDirectorMethod wrapper, so the marshaller gives native code pointers that the managed method fills. Out parameters also force every path to assign them, which the forwarding call already does. I could instead change the forwarding calls to pass by value, but that would silently discard the results. The public GetSpacingDelegate signature changes too, so any code that binds to it probably needs review. The setter delegates (_222, SetSpacingDelegate) stay by value. A test should override getSpacing and getOverrideFlags in managed code, call them through native code, and check that the returned values arrive intact.